The host's `click` command calls any public method on the named object, on UI_Manager_Script by default. It is not limited to methods that a button in the scene actually triggers. A script can therefore call something like `click PlusPlayerKey 600` on the floor select and get keys that no player tap could produce, so runs stop reflecting real play. `click` should only work for handlers that a button of the loaded scene has in its onClick. Anything else should print "no button METHOD" and leave the game untouched. The help text should describe `click` this way.

Today Click splits the spec, separates an optional OBJECT from METHOD at the dot, and finds the GameObject. It then invokes the method with no argument, or with an int or true/false argument. The only thing that limits a call is whether the method exists. The scene builders here create objects without art or UI, so no Button components carry onClick lists to check against. That is why reward methods such as PlusPlayerKey can be reached.

The simplest faithful fix is to record, per scene, the handlers the scene's buttons call. Each is written as OBJECT.METHOD, which is how an onClick holds them. The Click command can then ask the scene builders for that list and check against it. I considered building real Button objects with onClick entries, but art is deliberately blank and that would add a lot of machinery for a membership test. So I'll expose a method keyed by scene number, with the list kept beside each builder. Scene 0 returns the intro list and anything else returns the game list. The intro has only the skip button, IntroManager.ForcusMainPlayer. The game scene's handlers all sit on UI_Manager_Script, so I'll list bare method names and prefix them, which needs System.Linq.

The names must match the engine's methods exactly, including odd spellings like ShowAchievemebtsUI and ShotdownGame. A corrected spelling would wrongly refuse a real button. The lists should also deliberately leave out methods that run only after a purchase, a video or a server answer: no button calls those directly. On the Click side, I'll check the list using Engine.LoadedScene before looking up the object. When the target is defaulted, it still has to be UI_Manager_Script so the combined key matches the list. The help text and the Click summary should say it presses a button by its handler, not that it calls any public method.

A test should start from a save with two keys, go to the floor select, and run `click PlusPlayerKey 600`. It should then assert that the output contains "no button PlusPlayerKey" and that both N_keyCount and SaveData_Key_Count are still 2. The existing tests that click SetStateIntroWaitByPlayBtn and similar handlers should keep passing, which confirms the listed handlers still work.